ScrollList's two AddItem methods cast the result of Object.Instantiate to GameObject even though the call already returns that type. This adds noise. As part of a wider readability cleanup, the casts should go, with no change to how list items are created or parented.

Both AddItem overloads call Object.Instantiate on a prefab and then apply "as GameObject". If TextPrefab and LinePrefab are declared as GameObject, which is probably the case, the generic Instantiate overload already returns GameObject. The cast then does nothing except suggest a conversion that never happens. Keeping it also hides a real problem: if a field's type ever changes, "as" would quietly yield null instead of failing to compile. Dropping the cast is better than leaving it or switching to an explicit cast. Before relying on this, I still need to confirm that both prefab fields really are typed GameObject, since a field typed as Object would make the bare call stop compiling.

Nothing else about the calls changes. The overload that takes contentPanel still parents the new line there, and both methods still reach the same components afterwards: TextMeshProUGUI on the text item and ScrollListItem.Initialize on the line item. This file belongs to a wider pass that renames misleading identifiers elsewhere, such as the tooltip and purchase flags. It needs no companion edits. No behaviour should shift, so a test only has to pin down that both AddItem overloads still produce a child with the expected text, and that a line item is initialised with the given string, sprite and index.